The GetLanguageData converter for message setup version 2.5 imports a set of MessageSetup2_5Library namespaces it never uses: EntityNS, AppReqNS, AppResNS, AppReqExtNS, AppResExtNS and OtherNS. These stale imports clutter the file and hide what the converter actually depends on. It should import only what it uses.

The converter maps between the SequenceSetupLibrary GetLanguageData request and response types and their MessageSetup2_5Library counterparts. For the message side it only needs AppReqExtGetLanguageDataNS and AppResExtGetLanguageDataNS. It also pulls in the generic EntityNS, AppReqNS, AppResNS, AppReqExtNS, AppResExtNS and OtherNS namespaces, which look like leftovers copied from a template. Sibling converters for other versions carry the same six-line block. I'm cleaning those up in the same sweep, along with other unused imports such as CommonInfoNS and unused aliases.

I'm only deleting or swapping using directives, so behaviour can't change. The risk is that some type in the body still resolves through one of those namespaces. I need to check for that before dropping them. A plain rebuild is the real test: if it compiles without new errors or ambiguity warnings, the imports were unused. Any existing GetLanguageData conversion tests should still pass untouched.